On the angle sensor calibration summary page, the sensor cards do not show each sensor's own readings and limits. The card templates declared in the page's XAML bind to members that a sensor object lacks, so the cards show wrong or empty values. The cards should display the sensor's actual data.

The page constructor calls InitializeComponent and then sets BindingContext to the view model. The page resources hold a SensorSummaryTemplateSelector whose base and SpoutZ templates come from the XAML. Those templates name properties that the sensor items don't expose, so their bindings resolve to nothing. The page already has a CreateSensorSummaryTemplate helper and string keys such as PrimaryTextKey. It probably builds a template in code that binds to the sensor's real members.

Rewriting the XAML templates is one option. The simpler fix is to fetch the selector from Resources after InitializeComponent, so that it exists, and assign one code-built template to both BaseSensorSummaryTemplate and SpoutZSensorSummaryTemplate. Sharing one template instance between the two properties should be fine, since a DataTemplate is a factory. The selector lives in another namespace, so I need a using directive for it. If the resource key is missing, the Resources indexer throws before the cast runs. A test should check that both sensor types render their own readings and limits.